The hidden service options dialog does not reflect the open project's units. Only the default units are handed to it, so its grid-size label can name the wrong unit. It should show the same units the project uses, as the normal options dialog does.

When the service options dialog (DlgOpt, the DlgOptions form that derives from DlgOptionsN) is opened, the main form copies a long list of fields into it before calling Show: colours, snap settings, iso mode, nDefUnits, bRaysSh and OverAtt. It never copies nUnits. The inherited units display, such as lblGrid, probably reads nUnits, so the dialog falls back to whatever that field starts with instead of the project's actual unit. Deriving the unit from nDefUnits would not work, because the project's units can differ from the defaults.

The fix is to assign nUnits next to nDefUnits, alongside the other values already handed over. I still need to check how the regular options dialog is opened, and match it so both dialogs read the same state. A test should open a project in feet, bring up the service dialog, and check that lblGrid reads "(ft)".